The class that wraps the languages XML file in GigaTouch.XmlConversion keeps its data in a private field called `products`. That name is left over from some other context. It makes the code misleading to read, since every load, copy, sort and ToString path looks as though it handles products when it actually holds the language list exposed through the public Languages property. The field should have a name that matches what it stores. Nothing about behaviour, the public surface or the serialized file format should change. This is a readability cleanup only.

The class keeps an XmlLanguages_Languages instance in a private field named `products`. The public Languages property reads and writes that field. The two constructors assign either the supplied object or a fresh XmlLanguages_Languages to it. ToString(tabLevel) delegates to it when it is non-null. The load routine first resets it to an empty list and then assigns the result of ser.Deserialize. The sort routine calls Languages.Sort() on it after null checks. So the field is plainly the language list, and the name `products` is the only thing out of step. It is probably copied from a similar class, and it makes expressions like `this.products.Languages` confusing.

I want to rename the field to `languages` throughout the file. Because the field is private, the rename stays inside this class: the public Languages property keeps its name and type, so callers are unaffected. I considered dropping the backing field entirely and using an auto-property. That would be a larger edit than a rename calls for, and it would blur a pure-rename change, so I keep the explicit field. One thing to watch is that the new field name differs from the property only by case, and XmlLanguages_Languages itself has a member called Languages. The sort expression becomes `this.languages.Languages`. That is legal and resolves correctly, because `this.languages` is the field and `.Languages` is the inner list. I still read each usage carefully so I don't accidentally write the property where the field is meant.

I deliberately leave behaviour alone. That includes the load path that replaces the existing data with an empty list before deserializing, so a throw there still leaves the empty list in place, as the existing comment says. It also includes the property setter not touching IsEdited. Before finishing I still need to search the file for any remaining `products` reference, including further down in methods I haven't opened, and check that no reflection or string-based access elsewhere in the project names the field.

No new test is needed for a rename, but existing behaviour should still be pinned. Constructing with null should yield a non-null Languages. Copy construction should share the source's Languages. ToString should include the list output. Sorting should succeed with a populated list and with a null inner list. The project must build cleanly.